Tutorial checks across the game compare MainGameScreenManager.Instance.Tutorial against bare integers such as 0, 1, 2 and 3. Nobody reading the drag, slot, end-turn, map or commerce code can tell which lesson a number means without digging elsewhere, and some comments even give the wrong number for a lesson. The tutorials should be referred to by meaningful names everywhere these checks occur, with no change to gameplay or tutorial behaviour, so the lesson-specific logic is readable and safer to edit.

Right now TileDragController gates Construction-phase behaviour on Tutorial == 1 in four places. It returns early from the drag handler when snapDrop is set. It snaps to the drop instead of dragging. It makes PlaceTile a no-op. It advances the tutorial at step 4 after setting orientations. Other controllers do the same with 0, 2 and 3. The values mean specific lessons: 0 is the basic map and zoom lesson, 1 is placement, 2 is the scoring and purchase lesson, and 3 is finishing. None of that is visible at the call sites. The comments don't help much either. Some say "tutorial step 2" where they mean tutorial 2.

TutorialHelper already owns the tutorial flow, so I'm pointing the checks at named values on TutorialHelper.TutorialType: Basic, Placement, Scoring and Finishing. I'm casting with (int) at each comparison instead of changing the type of MainGameScreenManager.Tutorial. Retyping the field would ripple through every assignment and anything that stores or serialises it, and it would turn a readability fix into a behavioural risk. I'll leave the TutorialStep numbers as they are, since they are per-lesson step indices and not lesson identities.

The key thing is that each enum member's underlying value matches the old literal exactly. If it doesn't, every check silently moves to the wrong lesson. I need to confirm the enum's ordering and values in TutorialHelper, and grep for any remaining bare Tutorial comparisons in files I haven't touched. A simple test should assert the four enum values against their integers. A second check should confirm that PlaceTile still does nothing while in the placement lesson.